ElementLayout can only be built from whole-pixel margins and sizes. Designer-generated code and other callers that hold fractional values, such as doubles, cannot construct a layout without casting every argument by hand. They should be able to pass the fractional values straight in, with each one truncated to whole pixels the way Scale already handles fractions.

ElementLayout today takes horizontal and vertical alignment plus either integer margins and a size, or a Thickness and Size. Nothing accepts doubles, so code that computes margins or sizes as fractions has to cast every argument. This comes up as other parts of the library move toward doubles: the progress bar's Value, Minimum and Maximum are becoming double, and the grid line collection gains an Add taking a double. The collection classes are also gaining AddRange, which suggests designer-style initialisation code is being supported.

I will add an overload that mirrors the integer one with double parameters and chains to it through plain int casts. That truncates toward zero, which matches what the doc comment says Scale does, instead of rounding. This avoids a second real constructor body, so the double form sets _Margin and the alignment fields exactly as the integer form does. A test should pin truncation of positive fractions, for example 10.9 becoming 10, and probably negatives as well, since an int cast goes toward zero.